In the hyperlink parsing code, the local variable that holds the text between "<#" and "#>" is named isQueryType. That name suggests a boolean flag, not a string, which misleads anyone reading or changing the parser. It should get a name that says what it holds, with no change in behaviour.

The parser takes m_hyperLinkText and calls Substring(2, Length - 4) to drop the "<#" and "#>" delimiters. It keeps the result in a String called isQueryType, then splits it on commas into at most four parts. The first part goes through int.Parse into m_hyperLinkFormType. The name reads like a boolean predicate, yet the value is the whole inner payload: type, id, param and label. Anyone reading it may assume a query-type check happens here when none does.

I'm renaming it to innerText, which matches the existing comment about keeping everything between the delimiters. The variable is local to this block, so only the declaration and the Split call use it. Nothing outside the method should be affected, though I'll still search the file for stray references. The Substring bounds, the four-part split limit and the parsing all stay the same. A test that builds a hyperlink with a comma inside the label and checks the parsed type and label would confirm the rename changes nothing.